The pigeon's body snaps upright or flips whenever it tilts even slightly forward or leans left. The intended plus-or-minus 7 degree limit on pitch and roll should apply the same way in both directions, so small negative tilts are kept rather than thrown to the limit.

In Pigeon's update, the body container `cont` gets a fresh eulerAngles each frame. Its yaw comes from the transform, and its pitch and roll are clamped with Mathf.Clamp between -7 and 7. The problem is that eulerAngles never returns a negative number. It reads in 0..360, so a tilt of -3 degrees comes back as 357. Clamped, 357 becomes 7. Any slight negative tilt therefore jumps to +7 on the opposite side. Only positive tilts up to 7 survive as intended.

The fix is to turn the reading into a signed angle before clamping: anything above 180 has 360 taken off. I could use Mathf.DeltaAngle or track the tilt in a separate field instead. The inline conversion is the smallest change, though, and it keeps the existing shape. At exactly 180 the value stays positive and clamps to 7, which is fine. Writing a negative value back into eulerAngles is allowed.

A test should tilt `cont` to about -3 degrees on x and on z, run an update, and check that the tilt stays near -3 (357 when read back) instead of going to 7. It should also check that -20 ends up at -7.